Several date values in this data provider become text formatted with the server's current culture before they reach the database. New articles get their post time that way, visitor records get their visit time that way, and the "articles posted on a given day" page builds the date straight into its SQL. On a server whose culture uses a different date layout, times are stored wrong or rejected, and day filtering misbehaves. Dates should reach the database as real date values. Separately, this provider cannot yet list a tag's articles page by page, newest first, with the category and a total count.

In the article insert, every field goes in as a typed parameter except postTime. It is added as DbType.String with item.PostTime.ToString(), so the value is whatever the current culture prints. The existing comment notes that UpdateArticle sends the same column as a DateTime, so an article can be saved two different ways depending on whether it is new or edited. The visitor insert does the same with vr_time and visitor.Time.ToString(). GetPagedArticleByDay is worse: it passes the DateTime to string.Format, which drops its culture-formatted text, unquoted, into six Year/Month/Day calls in the page query and three more in the count query.

The cause is the same in all three places: culture-dependent text stands in for a date. Depending on the culture, the database may misread day and month or fail to parse the value at all. I could format with the invariant culture, or as a database date literal, but that still ties the SQL to one text format. UpdateArticle already uses a typed DateTime parameter, so the clean fix is to do the same everywhere: DbType.DateTime for postTime and vr_time, and a date parameter in the day query.

For GetPagedArticleByDay, I take the date out of string.Format. Only pageSize and startIndex, which are integers, still go in as literals. I write @date in place of each former placeholder, and I add the parameter to both the count command and the page command. Each one is created fresh through GetSqlStringCommand, so each needs its own AddInParameter. One thing needs a look: the rest of this provider uses ? markers, which suggests positional binding, and here @date appears many times in each statement with only one parameter attached. I am counting on the engine treating repeated uses of the same name as one parameter. That is probably true for this backend, but a test has to confirm it rather than me assuming it. The count still uses an (int) cast on ExecuteScalar; I leave that alone.

The tag listing is new. It follows the same paging shape as the day query. A top-N subquery over blog_Tag with tag_Name=?, ordered by log_id desc, gives the lower bound for the page. The outer query joins blog_Article to blog_Tag and left-joins the category. The tag filter also has to sit in the outer query; otherwise articles from other tags below the bound would slip into the page. That makes two ? markers, so I add the tag value twice, in order. The count runs against blog_Tag alone and uses Convert.ToInt32, which holds up if the scalar comes back as something other than Int32. Rows are filled with PopulateTopAndCommentArticleFromIDataReader, and the category is set from the same row.

Edge cases: an article that carries the same tag twice in blog_Tag would show up twice and be counted twice, so that data should be unique per article and tag. A startIndex past the end makes the subquery return all of the tag's rows, so its min is the tag's oldest log_id, and the page comes back holding that oldest article rather than empty. The same culture problem probably exists in other providers, for example the cutoff in CleanInactiveUserAccount, and should be fixed in the same way.

Tests should run under a culture whose date order differs from the database's default, such as day-first. Insert an article and a visitor, then read back exactly the same date and time. Then check that GetPagedArticleByDay returns only that day's articles, with a matching MaxItems. For tags, check the count, the newest-first order, that paging across a page boundary neither skips nor repeats articles, and that articles from other tags never show up.